Several identifiers across the game scripts are misspelled. In the ad wrapper, the interstitial loaded flag is spelled "Interstial", and other scripts have similar typos in names. Correct the spellings so the code reads cleanly and is easier to search, with no change in behaviour.

In FacebookAudienceNetwork there is a private bool that tracks whether the interstitial has finished loading, and its name is misspelled as isLoadedInterstial. The InterstitialAdDidLoad delegate sets it to true. ShowInterstitial logs it, checks it, clears it after calling Show, reloads, and otherwise falls back to AdinCube when that interstitial is ready. The flag is private to this class, so renaming it to isLoadedInterstitial means updating every use inside the file: the declaration, the delegate, the log line, the condition and the reset. Logic and the fallback order stay the same.

The same cleanup covers other scripts: randomSelectonOfTypeTask in the free mode controller, CahngeMaterial in both face scripts, and ColoringFunctiolity in the brush. All of these are private or file-local, so no callers outside those files probably need changes. I'll keep unrelated odd names like GenaratePrefab out of this pass. No new tests are needed beyond confirming the project compiles and the interstitial still shows once after loading.